Entering an adventure stage with nobody placed in the lineup leaves the battle screen hanging: the fight never finishes and no result appears. It should end straight away as a loss and show the failure result, so the player isn't stuck.

GsBattle splits the replay log on '@' and drops empty records. It only calls PlayNum when at least one record remains. With an empty lineup the log is probably empty, so PlayNum never runs. Nothing then reaches the end of the replay, where the result would be shown, so the fight never counts as over. Rather than adding a separate branch that builds the result for empty logs, I will call PlayNum unconditionally. Its normal end-of-log path should then produce the result, which I still need to confirm. While in there, I also see that OnStat only resumes for stat 4, via the dodge callback. Any other stat stalls the replay, so it should call PlayNum at once. DuelWar has the same empty-log and stat stalls, plus a missing-attacker stall in OnAttack, and should get matching fixes.

The new adventure test clears every member's place, taps stage ins_10003, and waits for Fight.isOver. It then checks three things: the failure result (warResult/failurer) exists, the stage's count text reads "1/3", and no errors were logged.